Every shape class compares its mark direction against a different name for the same idea. The line shape uses StarttoEnd, and the others use forward, CW, nSameMarkDirecion, Normal, Positive, Reverse, Inverse and nReverseMarkDirecion. The direction setting should read the same everywhere, as left-to-right or right-to-left. That way the shapes agree with one shared definition, and anyone reading or extending the marking code is not left wondering whether these are distinct modes.

In this shape, the mark direction controls four things. It sets the order in which start and end go to Gen_Line2D, the order of the PLT output in ConventToPlt, the point order from Get2DdataTo3DModel, and which point GetFlyMarkFirstOnePenPosition returns. Each method tests bMarkDirection against LORDERIAZoomCtrl.LorderiaShapeMarkDirection.StarttoEnd and treats any other value as reversed. The geometry is never changed, only the traversal order. The problem is naming. The enum is being consolidated to LeftToRight and RightToLeft, so StarttoEnd has to become LeftToRight here, just as the other shapes switch forward, CW, nSameMarkDirecion, Normal and Positive to the same member.

I'm keeping the "equals forward, else reverse" structure instead of flipping to test RightToLeft. Each branch then keeps exactly its current meaning, and a value that is neither still falls to the reverse path as it does now. All four methods must test the same member. If one drifts, the fly-mark first pen position would disagree with the order the controller actually receives. I'll keep the qualified LORDERIAZoomCtrl prefix as it is. Whether that alias resolves to the same enum the other shapes use still needs a look, and so do any serialized files that store the direction by name rather than by value.

A test should build a line, set LeftToRight, and check four things: Get2DdataTo3DModel yields start then end, GetFlyMarkFirstOnePenPosition returns StartPoint, and the PLT and UDM output begins at the start point. Setting RightToLeft should mirror all four.